When joining walls, the old walls are deleted before the merged wall is created. If every creation attempt fails, or an exception is thrown during creation, the old walls stay deleted and no new wall takes their place. The user loses geometry silently. When creation fails, the original walls should remain as they were. Unexpected errors in this path should also be logged, not swallowed, so that failures can be diagnosed.

Right now the join provider opens a sub-transaction on `_docH`. Inside it, the old walls are deleted and new-wall creation is tried. When all attempts fall through, it calls `_docH.CommitSubTransaction()` and returns null. The bare `catch` does the same commit. In both paths the deletions are kept with nothing to replace them. The helper that calls `WallUtilities.NewWall` also has an empty `catch`, so the cause of a failure never shows up anywhere. I'll switch both failure paths to `CommitSubTransaction(true)`, which I take to mean a rollback. It's probably an optional parameter on the helper, since the plain call is used elsewhere, but I still need to check its exact meaning.

An edge case: an exception could be thrown after the success path has already committed. The helper should then leave the committed state alone and not roll it back a second time. I'm relying on `_docH` to handle that. It needs a look, and the comment should say so. I'll catch `Exception ex` in both places and write it with `FileLogigng.WriteLine`, keeping the existing spelling of that name. Callers already handle a null return, so nothing else changes. A test should cover this: force creation to fail, either by returning null or by throwing, then check that the original walls still exist in the document and that a log entry was written.